Building this numeric span control with a null initial DecimalEx value throws a NullReferenceException, so callers cannot create the control for data that has no value yet. A null initial value should work and display as zero, like an ordinary value of zero.

The constructor reads init._specialType in three places without checking init. The first is the base-call argument, where String.Format with formatString uses init._decimal only when the special type is None and otherwise 0M. The other two are the checks that set _content to "---" for ValidEmpty or to DEFAULT_NUMBER_NA_STRING for Null. When a caller passes null, the base-call argument is evaluated first and throws before the body runs. I'll add an init != null guard to all three conditions. Then a null init formats as 0M and neither special branch fires, which is the same result as a regular zero.

I could instead replace null with a default DecimalEx at the start. But the base-call argument is evaluated before the body, so that would need a static helper or a new allocation. Inline guards are smaller and fit the existing ternary. Treating null as ValidEmpty or NA is another choice, but I want null to look like zero, so I keep it as the zero display. Other uses of init further down the constructor probably need a look too. A test should build the control with a null init and check that no exception is thrown and that the shown text equals the zero formatting. It should also check that ValidEmpty still gives "---" and Null still gives the NA string.